The charter board view model declares its TypeChoices and ActiveFilters collections but leaves them uninitialized, so they can be null when the page binds or a filter runs. Both should exist from construction: one toggle per trip type, and an empty list of active filters.

Right now TypeChoices and ActiveFilters are get-only auto-properties with no initializer. The constructor probably used to fill them. If it doesn't, or if it returns early, the type toggles and the row of × buttons bind to null, and anything calling Clear or Add on them throws. Nearby members of the same class are getting inline initializers as well: ChosenRegions, RegionList, the place and booked dictionaries, and _mode. So the fix here is to initialize these two where they are declared. TypeChoices gets a spread of Enum.GetValues<TripType>() wrapped in TypeChoice, one per enum value, sorted by underlying value. ActiveFilters starts empty.

Declaring them inline keeps each property's meaning in one spot. It also works whichever constructor path runs. I still need to check the constructor for any leftover assignments, because a get-only auto-property can still be set there and would quietly replace these. A test should build the view model and check that TypeChoices has one entry per TripType in enum order, and that ActiveFilters is non-null and empty.